The footer's version label is hard-coded as "1.0.0", and the link colour is a literal hex value. Both can drift from the real release number and from the shared palette used elsewhere in the journal. The footer should always show the current product version and use the common theme's link colour.

Right now the footer builder adds a fixed "v1.0.0 · " run before the "Check for updates" link. The Link helper paints every hyperlink with a literal "#FF6CB4E4" passed through BrushConverter. The same literals are duplicated across the add-on. The update check passes "1.0.0" as well, the chart and panel colours are inline hex strings, and URLs and messages are repeated. If one copy gets bumped, another gets missed, and the footer would lie about the version the update check compares against.

I'll read the version from ProductVersion.Version, the same value the update checker now uses, so the displayed number and the compared number cannot diverge. The link colour comes from TradeJournalTheme.Link, fed through the existing BrushConverter path, which means it stays a hex string. A check should confirm that the footer text reads "v" plus that version. It should also confirm that the hyperlink's foreground matches the theme's link colour.